The surface describer's station and rotation code uses unit-conversion and angle-mode names that say the wrong thing and differ from file to file. An overloaded "direction" helper both converts a rotation and turns it into text. The angle mode it checks is called "bearing" although the setting means degrees-minutes-seconds. I want clear, consistent names across the describer, so the rotation and station columns are easy to read and check.

Today the rotation column checks DirectionOrientation against AngleDisplayMode.Bearing. In that mode it nests UnitConverter.GetDirection inside itself: the inner call turns s.Rotation into a number using UnitOrientation, and the outer call turns that number into text using DecAng. In the other mode it calls the same GetDirection once and formats the result with ToString. One name doing two jobs hides the difference between converting a value and formatting it. "Bearing" also clashes with the DisplayOptions setting, where 0 means degrees-minutes-seconds. Sibling partials of SurfaceDescriber use the same helpers under other unclear names: apm, ConvertToDisplayUnits, and modes named ay and Feet. So I'm giving each job one name: ConvertAngle for the number, FormatAngle for the text, and FormatStation in place of GetStaText for the station.

This is meant to be naming only. I'll keep the branch structure and format strings as they are, and rewrite the comment to describe degrees-minutes-seconds mode. I still need to confirm that the DegreesMinutesSeconds member maps to the value Bearing probably had, so the mode check doesn't flip. A test should pin down the rotation text in both modes and the station text for a surface with a reference alignment.